Levels can crash or misbehave in three cases. An unsupported special tile ID still adds an empty entry to the level's special tile list. A conveyor with no conveyor ahead of it gets dereferenced. A gateway with no partner gets followed anyway. These cases should be skipped cleanly instead.

Three spots share one cause: a lookup can come back null, and the code uses the result anyway. In the special tile parsing switch, the default branch logs "Not Support ID" and breaks, so the null st still goes into cfg.lstSpecialTile and every later reader has to cope with it. Changing that break to continue skips the Add for that entry. This works because the switch sits inside a loop, and the existing comment notes the null reaches the Add. In the conveyor pass, getArriveConveyor returns null when nothing lies ahead, and CreateAndGetChangeResult would dereference it. I guard the call, so whatever the last conveyor carries simply leaves the belt with no result. The j counter is advanced before the lookup, so it stays in step.

For the gateway, GetGateway can find a gateway whose GetewayPair() is null. The current check only tests gateWay itself, so GetBoardTile would get a null pair. I add the pair to the same condition, which treats an unpaired gateway like no gateway at all. It would be cleaner to stop a null pair from existing in the first place, but levels can probably be authored that way, so the runtime check is the safer place. Tests should cover three cases. A level with an unknown special tile ID should load without a null in the list. A conveyor chain with no next conveyor should process without throwing. An unpaired gateway should be passed through without being followed.